The client only reaches the server's web side on port 80. When it is started with --server and an address that includes a port, the port is dropped wherever a web address is built. Because of this, the panel, collaboration and viewer tests need port 80, and they quietly skip when that port is taken. The client should keep the port it was given everywhere it uses the server's web address. That covers the saved address list, server list labels, sub-site URLs and share handlers. Servers on other ports then work, and every test runs on a free port.

Right now the client keeps the server host in WebServerURL and the port separately in WebPortNumber. Scripts such as ShareShowAsset build requests as "http://" + WebServerURL + a path, so they always land on port 80. The test helper Scene.OnPort80 exists for that reason and for the voice port the client names. It starts the replacement server on the default web port and returns null if port 80 is already in use. Each test using it starts with "if (s == null) return;", so on a busy machine ASiteIsChosenFromTheSubSites, ANewerClientBuildIsOffered and the collab and viewer tests pass without checking anything.

The fix I want is one property on ARDIServer, WebURL, that holds host and port together. Every place that builds a web request should read from it. I could instead make each script append WebPortNumber itself. But that spreads the same concatenation over many scripts, and any one I miss keeps the port-80 bug. With a single value, the port also survives into things derived from the address. The saved AddressList0 entry becomes "127.0.0.1:port|Riverside Water Treatment", and the server browser label becomes "Riverside Water Treatment ( 127.0.0.1:port )". For a sub-site the path is added after the port, giving "127.0.0.1:port/s/north". The sub-site test should assert that exact value. It should also wait until ARDIProperties fills, which shows requests to that URL actually work. Other scripts that still read WebServerURL need a look too.

With that in place, OnPort80 can go. Scene.Server already takes free ports, and every caller that starts the client with --server passes "127.0.0.1:" + s.WebPort to it. The OnPort80 comment says the voice port is the one the client names, and the push-to-talk test depends on it. So Scene.Server gains a voicePort parameter that defaults to a free port, and that test asks for 1229. Direct HTTP checks in the collab tests, such as getusersettings, also need the port. The discovery test in ConnectTests should wait for a real connection and then assert WebURL, not the two separate fields.

The status panel tests need rethinking. The replacement server's licence refuses every connection. So any connection through Scene.Server goes through the five-second hold before "Connected" appears and the server button opens. The separate "follows the connection" test expected Connected without waiting out that hold. The licence test set a license_error setting through the XmlSetting helper that exists only for it. I'll merge them into one test, TheStatusWaitsOutTheLicenceAndOpensTheServerList. It keeps Time.timeScale at 5, checks that the server button is still closed during the hold, then checks Connected and the open button. After that it covers the address list, the label, SetMessage/GetMessage, and the "Failed To Connect To 127.0.0.1:" message after reconnecting to an unused port. XmlSetting is then unused and goes.

There are a few edge cases to watch. Addresses saved without a port, for example from older builds, should probably still parse and reach port 80. The failed-connect message should use whatever address was passed to Connect, port included, and the StartsWith check allows that. The sub-site must not lose the port when it switches from the root site.

The tests should pin down that WebURL carries the given port, including for sub-sites. They should also cover the port in persisted and displayed server entries, the licence hold followed by a successful connection, and that collab, viewer, map and version-check requests reach a server on a non-80 port.